In the Calls by Users Summary report, the Issue Time column shows the same figure as the Activity Time column, so the issue's own recorded time never appears. Each column should show its own value. Also, when a row has no date, the dates field should be blank rather than keeping whatever text it held before. Supervisors rely on these totals to review technician workload.

The detail formatting gets a combined string from objIssues.GetTimeSpentSeparate, which probably holds the activity time before the '#' and the issue time after it. The current code parses only the part before the '#', stores it in lngActualIssueSeconds, and passes that same value to both txtActivityTime and txtIssueTime. The part after the '#' is never read. My fix is to parse both halves into two separate variables, one for activity and one for issue, and give each text box its own value. I am keeping the existing IndexOf("#") parsing rather than changing the shape of the helper's result, since other callers probably depend on it. As the comment already warns, a string with no '#' still makes Substring throw, and that behaviour does not change here. In the same method, txtDates is only written when the field value is non-null and not "0" or "0.0". Otherwise the control probably keeps the previous row's text, so I am adding an else branch that clears it.

The test creates an issue assigned to a user and sets IS_ISSUE_TIME to 90. It adds an activity record of 30, runs the report, and asserts that the detail text boxes read "000:00:30" and "000:01:30". Those values pin down that the two columns are different and not swapped. The test does not cover the date clearing.